The backing field for the CheckGSTINWithFileName property has an unclear name, "dbo", that says nothing about what it holds and breaks the underscore-prefixed field naming used elsewhere in the class. Give it a descriptive name so the code is easier to read and maintain.

The CheckGSTINWithFileName property reads and writes a private bool called dbo. Its setter returns early when the value is unchanged; otherwise it stores the value and raises PropertyChanged with "CheckGSTINWithFileName". Nearby fields follow an underscore camelCase pattern, such as _filingPeriod, _appendON and _otherVersionOfExcel. The name dbo does not match that pattern and does not say what it holds. I am renaming it to _checkGSTINWithFileName so the field name matches its property, and I am updating the getter, the equality check and the assignment in the setter to use it. The property name and the notification string stay the same, so bindings and callers are unaffected.

The one risk is any other use of dbo elsewhere in this class, for example a spot that sets the field directly to avoid the notification. I still need to search the file and update every such reference, or the build fails. Behaviour should be identical. A simple test would set the property, check that the getter returns the new value, that the notification fires once with the property name, and that setting the same value again raises nothing.